Calling Reconnect on the client does not bring it back to a usable state. The client is not registered with the server again, so its channels are not rejoined. A stream read error can also be reported for the old connection, and IsConnected may end up false. After a reconnect the client should be registered, back in its channels, connected, and free of spurious errors.

Right now Connect resets mIsConnected and mIsDisconnecting first. It then opens the new stream, sets mIsConnected to true, and only after that aborts the previous mReceiver, without waiting for it. Reconnect calls Disconnect and then base.Connect. So the old receiver can still be blocked in a read on the closed stream when the flags are cleared. It then hits the read failure, sets mIsConnected to false (possibly after the new connection has set it to true), and raises OnConnectionError with StreamReadError. That is a spurious error, and it leaves the state wrong. Reconnect also never calls Login, so the client is never registered again, and probably nothing triggers the channel rejoin either.

My plan is to abort and Join the old receiver at the very start of Connect, before the flags are reset. Aborting without joining still leaves a window where the old thread's catch block can run. I will also skip the StreamReadError report while mIsDisconnecting is set, because a read failure during an intentional disconnect is expected. Reconnect needs to call Login with the stored nickname, realname, identd and password. A test should join two channels, reconnect, and then expect registration and both joins again. It should also check that JoinedChannels has two entries, that IsConnected is true, and that no error lines were logged.